When the existing-specifications grid has no rows, activating this screen fails. `llenar` runs on every activation and tries to read the focused row, but an empty grid has none. The screen should open normally with an empty grid and leave the labels untouched.

`llenar` runs on every activation so the brand, version and year labels follow the focused row of `gridView2`. It casts `GetFocusedDataRow()` to `dsEspecificacionExistentes.existenteRow` and reads `marca`, `version` and `anio` without any check. The existing comment already says it needs at least one row. With an empty grid there is no focused row, so `currentItem` is probably null and the first property access throws.

The smallest fix is to return early when `currentItem` is null. I'll also reword the comment so it says the labels are left as they are in that case. I could clear the labels instead, but that is a behaviour choice nobody has asked for, and leaving them keeps the non-empty path exactly as it is.

A test should activate the screen with an empty data source and confirm nothing is thrown. It should also check that with rows present the labels still show the focused row's values.